After a batch file is parsed, arrData holds only the reading times. The temperatures and humidities that go with those times are never passed on, so anything that reads arrData cannot show the values. arrData should carry the readings alongside their times.

Right now, once the devices are parsed into lstLMDevice, the only thing appended to arrData is arrDateTime. The existing comment says only the last device's timestamps get there. Each LMDevice already holds its temperatures in BatchData[0] and its humidities in BatchData[1], index for index with its times. So the simplest fix is to append those two arrays from the last device right after the times. Consumers then read time, temperature and humidity in that order. I guard with lstLMDevice.Count > 0 so an empty file does not index out of range. I also update the comment so it describes all three entries.

Other parts of this file need com.dalrodor.util imported. Once it is, the plain LMView.LMDevice qualifier in the list declaration is probably ambiguous. Writing global::LMView.LMDevice makes it resolve to the intended type.

I still need to check whether BatchData always has a second entry for devices that are not 'B', since those report only one channel. I also need to check that no consumer of arrData assumes it has exactly one element. A test should load a file whose last device is a 'B' device and a file whose last device is temperature-only. It should check the element count and order of arrData, and that each array's length matches arrDateTime.